The example server's MemoryDevice cannot handle device notifications: asking for one just throws NotSupportedException. A client that asks to be told when a place in memory is written should get a notification, and other connected clients should not.

Right now MemoryDevice only stores bytes per index group and offset. AddDeviceNotification throws NotSupportedException, Write only copies the data into memory, and the client-side AdsSyncNotificationRes is empty, so there is nothing to observe. To support notifications, the device needs to remember each registration: its index group, offset and hUser. The list index can serve as the handle. On Write, for every registration whose group and offset match, the device calls Replies.AdsSyncNotificationRes with the handle and the sample size. The client callback then writes a line to its output so a test can see it. Removal via DelDeviceNotification can stay unsupported for now.

The important edge case is routing. Replies is a single field on the device, and writes can come from a different client than the one that registered. Whatever sits behind Replies probably has to send the notification to the connection that asked for it, not to the one that wrote. I still need to check how that is routed. The test should connect two clients, register on 0x4020/8 from one, and write from the other. It should then assert that the asker's output reads "notification {hNote} for 99 from port {port}: 4 bytes" and that the other client's output stays empty.